Closing the AutoANT window does not reliably close every loaded script. If one script has already been disposed, the scripts after it stay open. Script output is also shared between the script threads and the UI without consistent locking. The per-script output view and the combined output view can read a buffer while it is being written or cleared, so the text shown can be wrong or the read can throw. Every script should be closed on exit, and output should be cleared and displayed without races.

Window_Closed wraps the whole foreach over loadedScripts in one try. The first ls.script.Close() that throws ObjectDisposedException exits the loop, and the remaining scripts never get closed. The fix is to catch that exception per iteration, so one disposed script no longer blocks the others. The event unsubscription that follows the loop runs either way.

The output buffers have a deeper problem. ClearOutput takes a lock on this.output and then assigns a new StringBuilder to it, and ClearConglomerateOutput does the same to conglomerateOutput. Once the reference is swapped, any thread that locks the field afterwards locks a different object from one that took the lock earlier, so the lock does not actually serialize anything. A separate lock object would work, but the existing lock sites already lock on the builder itself. Keeping the instance stable with StringBuilder.Clear() keeps those existing lock sites correct without rewriting them.

The reads also need the lock. getConglomerateOutput and the two places that push selectedTask.output.ToString() into FeedbackDisplay_ScriptOutputDisplay currently call ToString() unlocked, so they should lock the same builder. I still need to check that the places where scripts append to output and conglomerateOutput lock on those same objects. Otherwise the guarantee is only one-sided. A test should close the window while one script is already disposed and check that every other script still gets Close(). A second test should append from a worker thread while clearing and reading from the UI thread, and check that there are no exceptions and no text from before the clear.